When this UI test helper times out or finds unexpectedly closed forms, the failure message lists only the closed forms and the remaining steps. It should also report the messages collected during the run, so failures on unattended runs can be diagnosed without reproducing them.

The helper gathers messages into msgs while it drives forms, and returns them to the caller. At the end it disposes hidden forms that belong to the Form assembly. It then asserts that left is zero and closed is empty. The assertion text says "after 60 s", then gives the closed forms and the keys left in todo. On failure, msgs never comes back to the caller, because the assertion throws before the return. So the dialog texts that most likely explain why a step stalled are lost.

The smallest fix is to append msgs to that assertion message, joined with " | " so multi-line texts stay readable next to the comma-separated lists. I could catch the failure and log it elsewhere, but the assertion message is what the test runner already surfaces. An empty msgs simply yields an empty tail. The return value and the assertion condition stay as they are. A test should force a timeout and check that the failure text contains a recorded message.